The dialog forms (currency, workspaces, data file, data warehouse, registration key) and the callers that check their results refer to the result enum only as `_Constants.DialogResultEnum`. That short name depends on whichever `_Constants` the compiler finds in scope, and it can be ambiguous or bind to the wrong type. Every form and caller should use the one shared dialog result enum explicitly, so that results compare correctly and the project builds without doubt about which type is meant.

FormCurrency keeps its own result in `m_intDialogResult`. It starts as Cancel in the constructor, is set to OK before `Hide()` in the OK path, and is set to Cancel again in `cmdCancel_Click`. It is exposed through a read-only `DialogResult` property that hides the Windows Forms one. All of these refer to `_Constants.DialogResultEnum` without qualification. The enum lives under `Core.Dialogs`, and the bare `_Constants` probably stops resolving to it once more than one `_Constants` is visible through imports. That is why I want the full name rather than an ambiguous lookup.

I could add or adjust an `Imports` alias, but that changes resolution for every other use of `_Constants` in the file, which may mean a different class. Qualifying each use of `Core.Dialogs._Constants.DialogResultEnum` touches only the enum references and keeps behaviour the same. The type is the same, and so are the members: Cancel and OK here, and DialogCancel and DialogOK in FormDataWarehouse.

The same qualification has to go everywhere the enum is declared or compared, or the types will not match. That means FormWorkspaces, FormDataFile (both the field and the shadowing property), FormDataWarehouse and AddRegistrationKeyForm. It also covers callers such as PasswordProcesses and FormVersions, which compare a dialog's `DialogResult` to OK. Other callers may need the same change, so a project-wide search for unqualified `_Constants.DialogResultEnum` is still needed. A test should pin down that FormCurrency reports Cancel when closed without OK and OK after a successful save, and that callers still branch the same way.